The progress store tests expect a fresh install: 15 diamonds, only the first ball and theme open, and empty best scores. Now that the game can restore a cloud profile after a Facebook login, these tests can inherit a signed-in Facebook or Firebase session left by earlier tests. The restored profile then overwrites the fresh data. The tests should always start logged out so their expectations hold whatever ran before.

Today each test in ProgressStoreTests calls GameFixture.StartHome() directly and then checks the starting state: diamonds at 15, empty best scores, ball 0 and theme 0 open. The new cloud profile tests sign in through the LoginButton and push gameData into the database. If the Facebook or Firebase session survives into these tests, the game restores that profile at startup, and the starting values stop being the install defaults. It is probably a service-level session that GameFixture does not clear, though I would still check what StartHome and Host.Reset actually reset.

I'll add a small local helper that calls FB.LogOut() and FirebaseAuth.DefaultInstance.SignOut() and then returns GameFixture.StartHome(). All three tests will use it, and DiamondsStartAt15AndWriteThrough still gets the data string it needs. I could put the logout inside GameFixture.StartHome for everyone, but the cloud tests log in deliberately after starting Home, and other fixtures may rely on the current behaviour. Keeping it local is less invasive. The database contents don't matter here as long as nobody is signed in, so I won't clear it. The existing assertions already pin the fresh-install values, so no new assertions are needed.